In the score-sharing code, some local variable names are misleading. The loop over the pending-send dictionary calls each entry `gamer`, when it is really a key/value pair holding a gamer and that gamer's list of scores. In the gamer-left handler, a whole list of scores is called `score`. The names should match what the variables hold, so that anyone reading or changing the send logic is not confused. Behaviour must not change.

Right now the send loop iterates `toSend` with a variable named `gamer`. It then reaches through `gamer.Key` to address `SendData` and add to `toRemoveList`, and through `gamer.Value` to get the pending score list it takes items from in groups of up to `PACKET_GROUP`. That name makes `gamer.Value[gamer.Value.Count - 1]` read oddly, and it also clashes in meaning with the real gamer, which is the key. The inner variable `score` is a single score, so renaming the pair to `kvp` keeps the two ideas apart. In the gamer-left handler, `score` holds the whole `List<T>` taken from `toSend[e.Gamer]`, which is cleared and returned to `Pool<List<T>>`. Calling it `scores` says that.

I am renaming only, not restructuring, for example by deconstructing the pair or pulling the list into its own local. This keeps the risk at zero and keeps the change easy to review. Every use inside the loop body must be renamed, including the one inside the try block around `SendData`, or the build breaks. The inner `score` inside the `for` loop does not clash with `scores` in the other method, because they are in separate scopes.

There is no behaviour to test beyond the existing flow still compiling and sending the same packets. A quick check that the zero-count path still writes the terminating byte and queues the key for removal is enough. The same naming cleanup is happening in the avatar code alongside this.